The attribute-building helper in the XML utility sizes its StringBuilder with a local named `num`, which does not say what the number is for. Readers have to trace the code to see that it is an initial capacity. The name should make that obvious, with behaviour left unchanged.

The method starts `num` at 4. When aAttribName is non-null it replaces that value with the name's length rather than adding to it. It then adds the value's length when aValue is non-null, and passes the total to `new StringBuilder(num)`. The only use of the variable is that initial capacity, and it is a hint, not a bound. I'll rename it `capacity` and leave everything else as it is: the replace-versus-add logic, the null checks, and the append of the leading space, name, '=' and '"'. The capacity arithmetic looks slightly odd, but changing it is outside this cleanup.

In the exception-mapping code elsewhere, a `num` local exists only to carry the code 202 into CFacilitiesException. Inlining the literal there is the same kind of tidy-up. Output is unaffected in both places, so existing tests should still pass. A test could pin the attribute output for a null name, a null value, and normal strings.